Setting the proxy credentials is spread across two places. After ForceProxy runs, every request that goes through InjectProxy sets the credentials again on the shared default proxy, driven by a hidden static flag. The credentials should be set once, by ForceProxy, and requests should just use the default proxy.

ForceProxy takes the system proxy, gives it CredentialCache.DefaultCredentials and installs it as WebRequest.DefaultWebProxy. It also sets proxyForced. InjectProxy then assigns that same default proxy to the request. If the flag is set and the proxy is not null, it writes DefaultCredentials onto request.Proxy. That object is the global default proxy, so each request mutates shared state to a value ForceProxy already stored. The flag and that branch add nothing, so I drop both. InjectProxy keeps only the assignment, with a comment saying the default proxy already carries its credentials.

One behaviour does change. If other code replaces DefaultWebProxy after ForceProxy, InjectProxy no longer stamps default credentials onto the new proxy. I think that is the right outcome, but that kind of caller needs a look. The request builder in the other file stops calling InjectProxy. It probably relies on WebRequest.Create already picking up the default proxy, and that is worth confirming. A test should pin two things. After ForceProxy, a freshly created request's proxy has the default credentials. Without ForceProxy, the proxy's credentials are left alone.